The SSEXP export writes numeric parameter values, along with their maximum and minimum, using the machine's regional settings. On a system whose decimal separator is a comma, the exported file ends up different from one made on a machine that uses a dot. Numeric values should always be written in a culture-independent form, matching how array values are already written.

When the export builds abstract parameters, a NumericParameter's Value, MaxValue and MinValue are each formatted with CultureInfo.CurrentCulture. The comment above the branch even notes that this differs from GetArrayString, which uses invariant culture. So the same module can end up with array values written with a dot and scalar values written with a comma, depending on the OS locale. That probably breaks whatever reads the file back, and exports are not portable between machines. The fix is to format all three numeric values with CultureInfo.InvariantCulture, which makes them consistent with GetArrayString. I also rewrite the comment to say this instead of describing the old behaviour.

I leave the BooleanParameter branch as it is, with CurrentCulture. A bool's string form is not locale-sensitive in the same way, and this task is about the decimal separator. A test should run the export under a comma-decimal culture such as de-DE and check that Value, Maximum and Minimum come out with a dot. The import path probably also needs a look, to make sure it parses with invariant culture.